The game model tests start the game differently from the player. They build the camera and Main objects themselves, fill Main's private fields through reflection, and use a different asset root. The flow and player tests start the game through the Player program instead. So a game model test can pass on a scene that no player ever runs. Each of these test classes also repeats the same fresh-start and clean-up code, and the copies have already drifted apart. The game model tests should start the game exactly as the Player program does, and this set-up should be written once.

GameModelTests sets up the scene in its own StartScene helper. It points EngineHost.AssetRoot at UITests.ResourcesFolder() and clears the setting cache. It replaces Main.Game and nulls Main's static _terrainObject. Then it creates a GameCamera object and an inactive Main object with an AudioSource, loads "Settings/GameSetting" and lets the caller change it. It writes _gameCamera and _gameSettingObject into Main by reflection, activates Main and runs two frames. The camera it returns is a local object that only this test wires up. FlowTests and PlayerTests reach the main menu through Player.Program.Start on Player.Program.DefaultAssetRoot. Each of the three classes has its own constructor, Dispose, temp folder and logging flag, and they differ in small ways. GameModelTests never resets SaveCenter.GameData. PlayerTests starts the game in its constructor and never unhooks its log handler. Only GameModelTests does not clear the setting cache in its constructor.

The root problem is three copies of one fixture. One copy also builds the scene in a way that can drift from the real entry point. I could tidy StartScene where it is, but it would still copy what the Player program does. I also considered a shared static helper, but the temp save folder, the log list and the disposal are per-instance state. So I'll put this in an abstract base class that each Engine-collection test class derives from. Its constructor does the union of the resets: engine, UI, setting cache, Main's terrain and game statics, a fresh GameData, the Player's asset root, a temp save folder, and a log hook. Dispose undoes them. The Directory.Delete only runs if the folder exists. The base collects warnings and errors, and exposes an Errors view over them for FlowTests' existing assertions.

The subtle part is the gameSetting callback. It used to change the asset after Resources.Load and before Main was activated, so Awake read the changed values. Now the base has to load the asset through the Player's own setting path and change it before Player.Program.Start. That only works if Resources.Load hands back the same instance Main later reads. It probably does, but I need to check this in EngineHost. The old helper also ran two frames after activation. I still need to confirm how many frames Player.Program.Start runs before the game reaches the menu. StartLevelWithPath already runs three more after StartNewGame.

In GameModelTests the constructor, Dispose and StartScene go away. StartLevelWithPath calls the base starter, so it can no longer be static. The mouse-over test reads the camera from Main.GameCamera instead of a return value. I need to check that Main exposes that after the Player's start. The unused System.IO, System.Reflection and Path imports go too. FlowTests and PlayerTests lose their fixtures the same way and use the base's Ok helper. PlayerTests now has to start the game in each test, or have its own constructor call the starter. Each class keeps its Collection("Engine") attribute.

The asset root changes from UITests.ResourcesFolder() to the Player's Resources copy. If the two folders differ, level data could differ too. The new root is the one players actually run.

The existing tests are what pin this down. The mouse-to-tile test should still hold from every camera angle and report nothing off the map or over the UI. The level tests that pass a gameSetting change should still see it take effect. If they silently ran on the unchanged setting, the callback ordering is wrong. The flow tests' assertions that nothing was logged as an error should still hold.